In the NX_Azure installer cleanup, the variables for the leftover "*nx*.zip" files in the AppData folder are named msiInstallerParentdDirZipFilenames. The name is misspelled and misleading, since these zips are not parent directories. Rename them so the cleanup code reads accurately, with no change in behaviour.

After the MSI file is deleted, the cleanup block lists every file that matches "*nx*.zip" in nxFolderPath_AppData and deletes each one. The array and the loop variable are called msiInstallerParentdDirZipFilenames and msiInstallerParentdDirZipFilename. "Parentd" is a typo, and "ParentDir" suggests these are the parent directory of the installer. They are really just the zip files found in the AppData folder. That makes the code harder to read next to the msiInstallerApp deletion above it.

I'm renaming both to msiInstallerZipFilenames and msiInstallerZipFilename. That is short, matches the existing msiInstaller prefix, and says what they hold. The rename is limited to the declaration, the foreach header and the Delete call. The search pattern, the folder and the surrounding catch stay the same, so there is no new edge case. Both names are local to this block, so nothing else in the file needs updating. A test only needs to confirm that matching zips in the AppData folder are still deleted as before.